When a cube dimension entry of the date-dimension type has only one parameter part, the date role-playing check crashes with an index-out-of-range exception instead of reporting a clean validation error. Such input should be rejected with the usual "Unable to create role-playing date dimension." error.

In two places the code checks the same thing when the dimension's CustomizationType is CustObjType.FrameworkDimDate. It reads cubeDimParams[1], lowercases it, and compares it to "date". Nothing makes sure the array has a second element first. If the parsed parameters hold only one part, the indexer throws. That exception escapes the method before it can set error and return false. The nearby comment says some part is not checked here, so the method probably assumes a shape that the input does not always have.

The fix is to treat a missing second element as a failed check. I add a length guard to both conditions with a short-circuit. When cubeDimParams.Length is 1 or less, the method takes the existing error path and returns false with the same message. I prefer this to a try/catch or a separate message because callers already handle this failure. Both sites have to change the same way. A test should feed a date dimension with a single parameter to each path and expect false plus the error, not an exception. It should also confirm that a second part of "Date" in any casing still passes.